The temporary-dish report (TempDishRptView) needs quantity, unit price and money for each dish. Its row model has only the dish details, so these columns cannot be filled or bound. Each row should carry them, so the report shows what was sold and for how much.

The row model, TempDishRptModel, is a BaseViewModel. Its properties raise RaisePropertyChanged on set, but it stops at DishName and similar fields. The view, as I read it, rounds the quantity and multiplies it by the unit price, so it needs three values on the row. I'll add them the same way as the existing properties so that bindings refresh. Quantity is a nullable decimal, because temporary dishes can probably be sold in fractional amounts before rounding. Price and Money are nullable ints in fen, which probably matches how money is held elsewhere in these report models. Null leaves room for rows the service returns without a price.

The same view set uses TimeIntervalReportModel, which also lacks what it needs. It gets an hour number and a display string for ranges such as "14:00:00-14:59:59". I still need to check that the view handles a null Amount or Price and does not throw. A test should set each new property and assert that the change notification fires with the right name. It should also check that Money equals the rounded quantity times the price, in fen.